The scatter plot settings form reaches its combo boxes and panels through wrapper accessors such as GetComboBox37, GetComboBoxNC4 and GetPanel51, rather than through the controls themselves. That extra layer makes the text-commit handler and the check-list handlers harder to read and search. Sibling branches in the same handler already name controls like ComboBox09 and YAxisComboBox directly. I want this file to refer to the controls directly throughout, with the same behaviour: each box still updates the same plot field, and each panel still enables or disables on the same checks. This matches the cleanup under way in the other partial files of ScatterPlotFrm1.

The combo box commit handler reads the sender's Name into FocusName and walks a long ElseIf chain. Each branch compares FocusName with a control's Name and copies that control's Text into the plot model. Examples are axis labels, legend text, Labs.Title1/Title2, reference max/min holds and line strings, CrossesAxis, the Ex bounds via CDbl, and the grid line texts that feed BuildExtraLines. Most branches go through accessors named GetComboBoxXX, but a few (ComboBox09, ComboBox07, ComboBox06, ComboBox05, YAxisComboBox) already use the control directly. The item-check handlers do the same for panels, toggling GetPanel51, GetPanelC, GetPanelF and GetPanelE2 to match the new check state.

This is a readability and consistency cleanup. The accessors probably just hand back the matching form field. If so, they add nothing but noise and a second name to search for. The other partial files are moving the same way: GetTextBoxD() becomes TextBoxD, get_ColorListBox() becomes ColorListBox, and GetSpinB() becomes SpinB. I'll rename the uses here to the bare control names. I won't wrap the remaining direct uses in accessors to get uniformity the other way, because the direct form is what the rest of the class is converging on. I'll leave the accessors themselves alone for now. Whether they can be deleted depends on other callers, since some, such as GetTextBoxE() and GetSpinBox02(), are still called elsewhere. That needs a separate check.

The thing I must verify before trusting this as a pure rename is that every GetX accessor really returns the field whose name I'm substituting. ComboBox08 is the sharp case. An earlier branch in the same chain already tests FocusName against ComboBox08.Name, and a later branch tests GetComboBox08.Name and writes Axis(3).Ref.MaxHold. If GetComboBox08 returns ComboBox08, that later branch was already unreachable and the rename changes nothing. If it returns some other control, the rename would silently stop that box's input from reaching the Axis(3).Ref.MaxHold branch. I need to look at the accessor and the designer before going ahead, and raise it if the two differ. The same check applies to the Slot and NC names, such as ComboBoxSlot05 and ComboBoxNC4, whose naming is unclear.

The surrounding behaviour must stay the same. Axis 0 still copies to axis 1, and axis 3 to axis 2, for the hold and line-string values. _exGroupChanged is still set before CDbl, so it stays 1 when CDbl throws on non-numeric text. The legend branch still indexes _groupIndexes with VariableListBox.SelectedIndex + 1. Each grid line branch still stores its text and then calls BuildExtraLines with all four grid lines and RebuildVerticalLabels. The panels still track the most recently changed item rather than whether any item remains checked.

Nothing else in this file needs to move with it. The companion partial files are being converted in parallel, and the accessor definitions are probably shared. I'll build the whole class after the change so that any misspelled field name shows up as a compile error rather than a runtime surprise.

A test should focus each combo box, set its text, fire the commit handler, and assert that the expected model field changed. It should include the paired-axis copies, the Ex bounds, and a grid line branch that rebuilds extra lines. It should also cover ComboBox08 explicitly, to show which branch it actually reaches. For the check lists, the test should uncheck and check an item and assert that Panel51, PanelC, PanelF and PanelE2 follow, along with the matching Show or Active flag.